The tree-event handler that updates the project navigation breadcrumb names its node parameter `nd`. The name is cryptic and makes the breadcrumb-building loop harder to follow. The parameter should get a descriptive name so the method reads clearly, with the same behaviour as today.

ChangeSelectedProject takes a TreeNode called `nd`. It starts timing for the project dialog and sets `_projectNavigationText` to "None" when `nd` is null. Otherwise it starts from `nd.Text` and walks up through `Parent`, putting each ancestor's text and " > " in front of the string. The loop variable is already called `node`, so `nd` sitting next to it is easy to confuse with it. I'm renaming the parameter to `selectedNode`, because it is the node the user selected and the loop then climbs from it.

This is a pure rename of a private method's parameter. Callers pass it by position, so no call site changes. I'll still search for any named-argument use of `nd:` in the same class, just in case. All three uses inside the method get the new name: the null check, the `Text` read and the loop start. The null case, the " > " separator and the root stop condition all stay as they are. Nothing new needs testing. Any existing breadcrumb check for null, root and nested nodes should still pass unchanged.